In the draft-order routine, the random number generator that shuffles team positions and builds the Thursday news date is held in a local named `tool`. The name gives no hint of what the object is, which makes the draft and news logic harder to read and review. It should carry a name that says it is a random source, with behaviour left exactly as it is.

The method gets a `Random` from `Rand.GetNewRandom()` and stores it in `tool`. It uses it in two places. In the first-draft loop, `Next(listPosition.Count)` picks a remaining slot for each team. Later it fills `sqlNews.Data` with `Next(1, 4)` and `Next(1, 3)`, joined by a slash. A reader seeing `tool.Next(...)` has to scroll back to learn that it is a random generator, and "tool" is easily read as a helper object. Renaming the local to `random` makes every call site self-explanatory. A longer name or a field would gain nothing, because the variable is local to the method. The rename does not clash with the type `Random`, since C# tells the type and the local apart.

This is purely a rename. The seed source, the call order and the bounds stay the same, so the draft results and news text are unchanged. I need to update every use of `tool` in the method, including any in code between these sections, or the build breaks, and the compiler will catch any I miss. No new test is needed. Existing draft tests with a seeded generator should still pass unchanged.